Each UI test starts the app again while the previous run's state is still live. If the last test left a game page open, its game is never stopped before the next launch, so state leaks between tests. Each start should begin as though the earlier app process had ended.

Right now Start just calls Launch, waits until Page is MainPage, and dismisses the news popup if one shows. Whatever the previous test left behind stays in place. If a test finishes on a game page, that page is never left, so its game keeps running while the next test drives the app. That makes tests depend on the order they run in. I want Start to first close the running app the way an ending process would. That means navigating the host's XamlFrame back to MainPage, so a game page stops its game, then waiting on GamePageViewModel.GameStoppedTask and calling Settle so queued UI work drains.

If Window.Current's content is not a HostPage, nothing has been launched yet, so Close returns early. The wait probably depends on GameStoppedTask being static and already complete when no game ever ran. That needs checking in the view model, which likely changes alongside this. A test should end on a game page, call Start, and confirm the old game is stopped and the new session starts clean.